The import-edit dialog has an add-game button, but it does nothing useful. Its command binding points at a command that does not exist, while the working game picker lives only on the live-capture dialog. Users importing video therefore cannot choose an event type or attach an official game the way they can when starting a live capture. Both dialogs should offer the same event-type choice and the same game picker, so that an imported edit can be tagged with its game just like a live one.

Today the live-capture dialog view model holds the whole event/game feature itself. It has the EventTypes list (Practice, Exhibition, Official) and SelectedEventType, which wraps the base's Type and raises a change notification. It exposes SelectedGame as a read of AssignedGame. It builds ShowAddGameOptionsCommand in its constructor, and ShowAddGameOptions resolves IGamePickerProvider from InfrastructureBroker, awaits PickGame, and if a game comes back stores a SportEventRef in AssignedGame and raises SelectedGame. The import dialog's view binds its add-game button to "AddGameCommand", and nothing provides that, so the button is dead. Type and AssignedGame already belong to CreateIngestionDialogViewModelBase, so only the presentation layer around them is specific to live capture.

Because all of this uses base state, I'm moving the members as they are into CreateIngestionDialogViewModelBase. I'll create the command in the base constructor with DisposeWith(Disposables) and delete the copies from the live-capture class, keeping one implementation rather than duplicating it in the import view model. The base needs a using for the namespace of IGamePickerProvider. I'll also fully qualify System.Reactive.Unit there so the base file doesn't need another import. In the import view I'll rebind the button to "ShowAddGameOptionsCommand", and I'll update the base class summary to mention the event type and the picked official game.

The live-capture behaviour shouldn't change, since the same names still resolve, now through inheritance. A cancelled pick, where the picker returns null, leaves AssignedGame as it was. Tests should check that the command exists on both concrete dialogs, that a picked game sets AssignedGame and raises SelectedGame, that a null pick changes nothing, and that setting SelectedEventType updates Type.